The shop and ads tests prove less than they appear to. Several steps call handlers directly or click by method name where no real button exists, such as a purchase completion or a rewarded-video skip, so a miswired or missing button would still pass. Important behaviour is untested: the top-bar counter when a gain and a spend overlap, interstitials waiting after a rewarded video, server-tuned ad pacing, the rising video reward, a failed video show paying nothing, and purchase analytics. The tests should drive only what a player can press and pin these outcomes down.

Today the top-bar test clicks `Home/TopBar UpdateDiamond 50`, which is a handler call rather than anything a player can do. It checks that the saved balance jumps to 150 at once while the label counts up from 100. That covers a single gain in isolation. It says nothing about what happens when a spend lands while the count-up is still running, and that overlap is exactly where a counter animation tends to settle on a stale number. I want to reach the gain through the real daily-gift Claim with 195 diamonds. While the "+10" is still animating, I buy a ball from the ball list. The label should pass through a value between 106 and 204 and finally show 105, matching the saved balance, with the Plus badge hidden.

The test harness now records which handler each scene button is wired to. A `click X Method arg` only fires if some button under X is wired to that call, and otherwise it reports "no button under … calls …". That lets me make the shop test prove a negative. Nothing in `Shop(Clone)` should be able to call `CompletedPurchase 3` directly, because only the store result may credit diamonds. I open the shop by clicking the actual `Home/TopBar/Shop` button rather than naming `ShowShop`. I also assert the `IAP_Click product=com.musicgame.diamonds300 price=12元` log line, so the purchase attempt is reported with product and price even when the payment fails. The old tail that clicked `BtnDiamondShop_Click` and expected 420 moves to the no-ads test. There it becomes a click on the `Home/VideoDiamond/BtnShop` button that appears once ads are removed, after which the balance should read 120.

The no-ads test also called `AdsManager.instance.RequestInterstitialVideo()` directly and kept an unused `ads` string. I drop both and rely on playing a real game after `Restart`. To make that meaningful, I write `remoteconfig.json` with `Ad_MaxGamesBetweenFS` set to 1 before starting. Without the purchase, one finished game would then be enough to earn an interstitial, so its absence really comes from `isNoAds` and not from pacing.

For pacing I extend the interstitial test. After the first interstitial is suppressed, waiting 61 seconds should allow exactly one more. Watching a rewarded video and then waiting another 61 seconds must not allow another, because `Ad_DelayBetweenRVAndFS` is set to 1000 in the remote config. The counts are compared against the split count `shown` so that earlier output does not matter.

For rewarded videos I stop asserting `Configuration.instance.diamondsVideoBonus` and read the button label instead. The first video pays 10 and the label reads "+15". A stray `RewardedVideoAdClosedEvent` pays nothing. Opening and closing the shop, then watching again, pays 15 for a total of 25, and the label becomes "+20". A show failure must pay nothing. To simulate a fresh request, I reset the private `rewardCompleteStep` to 0 through reflection, which is brittle but the only way to start that state without a real ad. I then call `RewardedVideoAdShowFailedEvent("no fill")` and expect the balance to stay at 25. The skip message is now triggered by calling `RewardedVideoAdSkipped` on the manager, since no button is wired to it.

Smaller cleanups round this out. I remove the unused `rows` variable in the free-video test. The remote config has to be written into `game.Backend` before `Start`, which is why those tests construct the `Game` first and start it afterwards.